Several problems in one area of the photo app's layout and AI-style handling misbehave together. The right-content AI style update is started but not waited on, so "is-first-group-done" can be set before either screen has really finished. The per-screen AI target count is written to one fixed key, so the screen-prefixed counts are never filled. A missing layout list crashes the layout loops. The check for pinning an inner background to 0,0 tests the wrong code. The flow should wait for the style update, record each screen's count, and tolerate an empty layout list.

Right now the block that resets the space name and the target UI codes calls ServerVersionHelper.do_EVENT_event_ext_sltoneaistyle once for the main screen and, when GlobalInfo.enable_screen2 is set, once more with codes prefixed by GlobalInfo.Screen2Name. Neither call is awaited. If that helper returns a Task, which is likely given how it is used, the calls run fire-and-forget. Then "is-first-group-done" goes into key_val_dict while the style work may still be running. Any exception it throws is also lost. The second call also changes knr.ev_info.space_name and target_uicode on the same object the first call received, so the two runs can overlap on shared state. Awaiting both calls puts them in order and sets the flag only after they finish. The simplest fix is to add await at both call sites. I still need to check that the enclosing method is async and that the helper really returns a Task.

The count loop over GlobalInfo.ScreenNamePreArr builds id as the screen prefix plus "id-condi-aigc-target-countall", but then writes to the literal unprefixed key. So every pass overwrites the same entry, and the prefixed keys that per-screen UI probably reads are never set. The obvious fix is to use id as the key. If one of the prefixes is empty, that pass still writes the plain key, so readers of the unprefixed key probably keep getting the value. I should confirm what ScreenNamePreArr holds before relying on that.

lst_layout is read in three places: the loop that fills layoutidx_aitaskexists_dict, the lookup of the first layout that gives the aspect ratio, and the final loop that marks layouts without AI tasks as done. Each one throws if the list is null, and the indexing of element 0 also throws if the list is empty. I could return early when the list is missing, but that would skip the dictionary Clear calls and the rest of the method. Guarding each place is less disruptive. The loops use a count of zero when the list is null, and the first-layout lookup uses FirstOrDefault and skips that background with continue when nothing comes back. Linq is already used in this file through Select, so FirstOrDefault needs no new import.

The pin-to-origin check tests codes_force_loc00_innerEle against itemc. From the comment, the content and limit backgrounds should sit at 0,0 inside their parent, and every other background keeps its scaled offset. The variable that holds the code of the background being scaled in this loop is probably p_itemc, not itemc. The set is meant to name those backgrounds, so checking p_itemc matches the intent. I should read the surrounding loop to confirm which variable is the current background before I change it.

Edge cases: with screen2 off, only the first awaited call runs. With a null or empty lst_layout, both tracking dictionaries stay empty after the Clear calls and no notifications go out, which seems reasonable since there are no layouts. An exception from the style update will now reach this method, so I need to check how the caller handles it.

Tests should cover these points. "is-first-group-done" must not be set until both style calls have finished, and the second call must run after the first. Each prefix in ScreenNamePreArr must get its own count key. A null or empty layout list must not throw. A background whose code is in codes_force_loc00_innerEle must end up at location 0,0, and any other background must keep its scaled offset.